The energy-pool query on PlayerStatus is called IsEnergy, yet it returns true when the pool is empty. Callers, including the energy gauge drawing, read backwards and need comments to explain them. The query should be named so that it says what it returns.

PlayerStatus.IsEnergy returns emptyEnergy. Its own doc comment has to warn that true means the pool is empty. In the gauge's OnGUI code, the fill group that clips energyGaugeImage to UIEnergy pixels is drawn only under !PlayerStatus.IsEnergy(). That reads as "draw when there is no energy", which is the opposite of what happens. The same confusion shows up in PlayerControl2, which carries a comment explaining the inversion and compares against a local `hr = true`.

I am renaming the method to IsEnergyEmpty and keeping its meaning. The other option is to flip what it returns, but then every call site would need its logic inverted, and that risks a behaviour change. A rename only changes names. The gauge condition becomes !PlayerStatus.IsEnergyEmpty(), so the fill is still skipped while the pool is flagged empty.

Every caller needs the new name. That includes PlayerControl2 and the PlayerTests assertions, and I should search the rest of the project for any other uses. The existing tests should pass unchanged in meaning. They already check that the empty flag stays true through recovery and clears once the pool reaches 1000.